Reading a MelaTherm log fails outright when the date field is empty or very short, such as "1.9". An exception is thrown instead of the record being read. Start times also lose their leading zeros, so a value such as "00:45" is probably shown as ":45". Such logs should still produce a record, and the start time should appear exactly as the device wrote it.

The date is taken from the second field of the line, then trimmed and stripped of spaces. Two checks then pad single-digit day and month with a zero by looking at positions 1 and 4 through Substring. Substring(1, 1) throws when the string has fewer than two characters, and Substring(4, 1) throws when it has fewer than five, so an empty or truncated date aborts the parse. I'll put a length check before each Substring, Length > 1 and Length > 4. That keeps the padding logic as it is for well-formed dates. The second check sees the length after any zero the first one added, which is what the padding needs. A blanket try/catch or a full DateTime parse would also avoid the crash, but both would change more behaviour than needed here. Whatever judges a bad date afterwards still needs a look to confirm that a short or empty value reaches it cleanly. The same guards go into the C45 and Profi analyzers, which share this pattern.

The start time is passed through TrimStart('0'). That strips every leading zero, so an early time probably turns into something unreadable. I'll drop the trim and keep only the newline removal.

Tests should cover an empty date, a short date like "1.9", and a start time with leading zeros staying intact.